The event script's outcome lines cover too little. An author can change steps, variables, journals, properties, perks, factions, rumors and passengers. There is no way to give or take goods, gear, items or equipment. There is also no way to change a companion, alter a map node, set a trade, mercenary or exploration task's status, or set a leader. Lines like "next goods goods-salt 2" only produce an "unknown outcome" warning. Nothing can be delayed either: every outcome fires at once. Authors need these outcomes in script, and a trailing "afterdays N" should postpone any of them by N days.

Right now the outcome parser in GameEvent splits a line into words and switches on the first word. The second word is the id and "remove" acts as a flag. Every action it builds has its day delay set to 0. JournalAction, PropertyAction, PerkAction, FactionAction, RumorAction and PassengerAction all get a literal 0 in that slot, and VariableAction never sets afterdays at all. Any keyword outside the known list falls to the default branch, which warns about an unknown outcome. So the script cannot reach the goods, gear, item, equipment, character, node, task and leader actions that the outcome structure already carries lists for.

Two things are needed. The parser has to read a delay, and it has to build the missing action kinds. RunOutcome currently calls game.RunAction directly, so a parsed delay would do nothing. It has to hand each action to game.ScheduleAction with its afterdays, which runs it at once when the delay is zero. The random rolls for gear, items, factions and tasks, and the node lookup, should happen at that point so the values are fixed when the outcome fires.

Positional words already mean different things per keyword, so I don't want to add more fixed positions. I'd rather read named options from anywhere on the line. A small local Option(word) returns the word after a keyword. Value(word) parses that as an int, strips a leading '+', and falls back to 0. afterdays comes from Value("afterdays") once, before the switch. A line without it keeps today's immediate behaviour. Option only matches at index 1 or later, so the leading outcome keyword is never read as an option.

The new cases follow the existing pattern. Goods, gear, item and equipment take the amount from the third word as an AddValue. Goods also needs its GoodsQty list filled, or the runtime action has nothing to apply. Character reads "stat" and "health" through String.ParseEnum. If a health value is given, the stat becomes Health. Otherwise a named stat takes its amount from the word after the stat name, which is why Value(Option("stat")) is used. "reset" in the third word resets the character. Node builds a NodeAction from options: news, settlement, poi, condition, beast, expire, protect, contraband, slavery, mansiolevel and unrest. The third word "jumpto" sets the jump flag, and remove switches the mode value from 1 to 3. A task id could belong to any of three task tables, so I try all three. If none match I warn rather than add an empty action. The status comes from the third word. Leader reads calling, race, background and ambition.

Edge cases: a missing or non-numeric option yields 0 or the enum's Unknown/None default, not an exception. "afterdays +3" parses the same as "afterdays 3". An unknown id still breaks out quietly through Find, as the older cases do. The doc comment at the top of the class should mention the goods form and afterdays so authors can find them.

Tests should pin down a few things. "next goods goods-salt 2" adds two salt to the caravan when the outcome runs. The same line with "afterdays 2" leaves the stock unchanged until two days pass. A var outcome with afterdays is deferred as well. A character health outcome changes the companion's health. An unknown task id warns and adds nothing. Lines without afterdays must behave exactly as before.